The harness program only runs the light-ramp style scene, so nothing outside the editor exercises the in-game store. I want the program to also open the store, wait until it reports whether it is available, and print each item's description and market price. The same store scene setup should be reusable from the test project, so store tests (start-up, purchases, errors, refusing a second purchase) build exactly what the running program builds. Without this, store behaviour can only be checked by hand in the game.

Right now Program is a non-public static class whose Main builds the cold and warm ramp textures, steps frames and prints what the renderer shows. That is the only scenario. I keep that body as it is and move it into its own method, Style, so Main can run it first and then a store scenario. Program has to become public, and so does the store setup method. The store tests are meant to call it, and they probably live outside this code's assembly.

StoreManager probably reaches Gui2's views, MainAudio, KongregateIntegration and GoogleIABManager as singletons when it wakes, so all of them must exist first. I create the Gui object inactive, add every component, wire the views and their Text fields, and only then activate it. That way each Awake sees a complete object. CurrencyCounterView plays clips through GetComponent<Animation>, and MainAudio.PlaySound uses the AudioSource on its own object, so both go on Gui. The StoreProcess view sits on an inactive child. The view shows itself by activating its own object, and a test checks it is hidden again after a good purchase, so it must start hidden.

For the demo I give every item a different price by its index and register a callback with OnStoreAvailable. Then I step frames until it answers. If the store never answers, that loop never ends. I accept that in a demo, while the tests step a fixed number of frames instead. The tests should pin down several things. Start-up answers exactly once. Owned consumables are consumed while the doubler is restored. Start-up with no billing answers false. A completed purchase credits coins, updates the total, sends the analytics events and hides the process view. A failed one credits nothing and shows an error message. A second purchase made while one is running is refused.